The sketch code no longer builds against the current libraries. It still imports the `Dallator` namespace, and several calls pass named arguments that don't match the parameter names the methods now declare. These include the predictor update, wall-joint moves, wall deletion and object removal. The goal is a clean build with call sites whose labels say what each flag really controls.

Right now this file imports `Dallator` and calls `Predictor.Update(input, useWalls: false)`, `WallJoint.EndMove(shouldDelete: true)` and `createState.wall3D.endJoint.StartMove(shouldDelete: false)`. C# binds a named argument by its parameter name. If a name no longer exists in the signature, the call fails to compile. The methods probably now declare `removePredictors`, `considerMerging` and `updateUndo`. I'll relabel each argument to the real parameter name and keep the same boolean values. I could pass the flags by position instead, but bare `true`/`false` hides intent, and the old labels already misled. They suggested `EndMove` deletes something, when the flag is about merging joints. I also drop the `using Dallator;`, since nothing here should need that namespace.

The same fix has to go into the selection-deletion code. There `Wall.DeleteWall` gets `considerMergingNeighbours`/`updateUndo`, and `RemoveObject` gets `isInteractive`. One more file also drops its `Dallator` import. I still need to check that each value matches what the flag now means. For example, `StartMove` during wall creation should skip the undo record, and finishing a drag should merge joints. A test should pin down that the project builds. It should also check that ending a wall drag still merges collinear joints, and that deleting a selection removes walls, doors, openings, windows, stairs and objects as before.